The LE credit-based L2CAP channel has three problems. First, SendAsync rejects any payload larger than the destination PDU size, so callers cannot send larger messages even though the data is meant to be split into partitions. Second, if a send fails or times out partway through, the credits reserved for partitions that never went out are lost for good, and the channel can slowly starve. Third, when we grant credits to the peer, the flow-control packet carries the wrong channel ID and the bookkeeping takes the wrong lock. All three should be fixed so large sends work and credits stay correct on both sides.

Today SendAsync throws InvalidOperationException whenever data.Length exceeds Destination.PduSize, before PartitionCheckDataReserveCredits even runs. That check makes partitioning pointless for anything bigger than one PDU. I'll drop it and let the partitioning helper split the payload and reserve credits. Its exact behaviour on oversized input, and whether it still validates against something like the MTU, still needs a look. Each partition already goes to _destinationChannel.SendAsync with Destination.PduSize.

The bigger issue is credit loss. Credits are reserved up front for every partition. If a send throws, or evt.WaitAsync times out, the method leaves without returning anything. I'll count the partitions that complete their send, and in a catch block add back partitions.Count minus that count to Destination.Credits under _creditSendLock, then rethrow. Doing it this way, rather than refunding everything, reflects that partitions already handed to the lower layer really did use credits on the peer. One edge case: a timeout that happens after every send finished refunds nothing, which is right. Placing the refund in a catch rather than the finally keeps the success path unchanged. The cast to ushort is fine because the difference is never negative and never exceeds the partitions reserved.

In AddReceiverCredits, the LE Flow Control Credit packet must name our own receiving endpoint. So it should pass Source.Cid, not Destination.Cid. The later update to Source.Credits also touches receive-side state, so it belongs under _creditReceiveLock instead of _creditSendLock, matching the ownership of each counter. The Math.Min cap at ushort.MaxValue stays as is.

Tests should pin down four things. A payload larger than PduSize now succeeds and spends one credit per partition. A fault on the Nth partition returns exactly the unsent credits. A full timeout after all sends leaves the credits spent. The credit packet carries the Source CID.